The remoting wrapper classes, including the Point4 value wrapper, unwrap their proxy arguments before every native call by first casting the argument to IImplementable. They do this in several different ways: a hard cast in some classes, an `as` cast in others, and in one place a stray `(int)` on an int. The base constructor call also casts to IValue for no reason. I want these wrappers to read the implementation straight off the typed argument, so the generated code is uniform. When the argument's own type already promises an implementation, the compiler should be the one checking that, not a runtime cast.

Right now RPoint4Value forwards ClassOfVf, SuperClassOfVf and IsKindOfVf to the wrapped IPoint4Value. Before forwarding, each one unwraps arg_list with `(arg_list as IImplementable).Implementation` and passes null through as null. The P setter does the same kind of unwrap with a hard `(IImplementable)` cast, and the constructor hands `(IValue)impl` to its base. The sibling wrappers for Number, String, NoValue, Point3Value and EdgeSelectionValue, plus one more class, use the same pattern with small differences. The `as` form is the worst of them. If it ever met an object that is not IImplementable, it would throw a NullReferenceException, which says nothing about the real cause. The hard-cast form would throw InvalidCastException instead, so the two styles fail differently on the same input.

My plan is to read `.Implementation` directly on the IValue or IPoint4 parameter, keep the cast of the result to the concrete interface the native call expects, and keep the null check exactly as it is. This only compiles if these interfaces expose Implementation themselves, probably by inheriting IImplementable. I still need to confirm that in the interface definitions before I touch the wrappers. I'm keeping the call shape and only dropping the intermediate cast, rather than adding a shared helper for unwrapping. These files share one structure across many classes, and a one-line edit per call keeps them in step with each other.

The same edit goes into every wrapper that unwraps an argument, not just this file. That covers the three Vf methods in each sibling class, CopyVf in the NoValue wrapper, and the redundant `(int)count` in the EdgeSelection wrapper. In RPoint4Value the base call can take impl directly, provided IPoint4Value is assignable to IValue. The surrounding dispatch stays unchanged: the InvokeRequired checks, the delegate types, and the RValue wrapping of results. Other wrapper files probably unwrap the same way, so I'll search the project for remaining IImplementable casts.

For tests, a proxied arg_list should reach the native ClassOfVf, SuperClassOfVf and IsKindOfVf as its underlying implementation, and count should arrive unchanged. A null arg_list should reach the native call as null. On P, setting null should store null, and setting a wrapped IPoint4 should store its implementation. I also want a test that calls through the InvokeRequired path, to show that the unwrap still happens inside the method that runs on the owning thread. Beyond that, a clean build of the whole remoting layer is the real check that every interface involved carries Implementation.